The firmware-update error enum in the processor protocol actions ends at UpdateNeedsGuiRestartForLink. Domain code that handles firmware updates refers to codes it does not define, such as UpdateAlreadyStarted, DatabaseDownloadingProgress and S7ReporedBlockLockedErrorType, so the build fails. The enum needs every code those callers use, so that firmware-update error handling compiles and can tell these cases apart.

Today the enum, probably UpdateDeviceFirmwareErrorType, stops at InvalidFileName = 0x10 and UpdateNeedsGuiRestartForLink = 0x11. The summary notes that those last two carry no text id. The firmware-update domain code switches on bre.Errorcode cast from members like UpdateAlreadyStarted and DatabaseDownloadingProgress. It also compares progress ErrorType against S7ReporedBlockLockedErrorType. UpdateProgressInfo takes this enum as a parameter. So the code is broken because the names are missing. I'll append the missing members and keep the existing numbering, running from 0x12 up to 0x26, instead of renumbering anything. That keeps the current wire values unchanged. I'll keep the S7ReporedBlockLockedErrorType spelling exactly, since callers match on it.

The risk is that the numbers are only a continuation of the sequence. A BadResponseException is matched by integer, so if the processor actually sends other codes, UpdateAlreadyStarted and DatabaseDownloadingProgress would quietly never match. Those values still need checking against the protocol. The new members, like the last two existing ones, have no text id, so any lookup that expects one needs a fallback. The callers fully qualify the type, probably to avoid a name clash, and that has to be done in every file that uses it. A test should check that each member's integer value matches what the processor reports. It should also check that error code routing sets UpdateAlreadyStartedOnLink and DatabaseDownloadingProgressOnLink correctly.